The offset-parsing code in TestApp's input handling is cluttered. Each axis parses into a temporary local, offsetX or offsetY, only to copy it straight into the field. The offsetX line also carries trailing whitespace. The code should read directly and cleanly without changing what gets parsed or stored.

Right now, when xPositionOffsetInput.text is not null, the code parses it with float.Parse and the invariant culture into offsetX, then assigns that to xPositionOffset. The y branch does the same through offsetY. The temporaries hold nothing that is used twice, and the x line ends in stray whitespace. I'll assign the float.Parse result straight to xPositionOffset and yPositionOffset. That keeps the same InvariantCulture argument and leaves the null checks alone. It also matches how zoom is already parsed from startCameraZoomInput.text just below. Related cleanup in the eye script drops the redundant transform.gameObject.transform hops and renames its angle variable, but that script is independent of this one.

Behaviour should not move at all. Empty or non-numeric text still throws from float.Parse, as the existing comment warns. A text of "" passes the null check exactly as before. A quick check is that pre-filled values like "1.5" still land in the offset fields unchanged.